The panel-opening code in PanelManager is cluttered. There is a redundant cast where a panel script is attached, and several single-use temporaries are used only to parent the instantiated panel under its layer. I want it tidied so it reads directly, with no change in behaviour.

When a panel opens, the code attaches the script with canvas.AddComponent<T>() and casts the result to PanelBase. Later it copies panelBase.panel.transform, panelBase.panelLayer and layerDict[layer] into three locals, and each is used exactly once on the way to the SetParent call. The cast is probably unnecessary because T is likely constrained to PanelBase, so the generic return already converts. I still need to confirm that constraint before I drop the cast; if it isn't there, the code won't compile. The temporaries add no meaning, so I am folding them into a single SetParent(layerDict[panelBase.panelLayer], false) expression.

The evaluation order is unchanged. The dictionary lookup still throws if a layer is missing, and worldPositionStays stays false, so placement is the same. I am doing the same inlining elsewhere in PanelBase.Close, UIButtonPanel.OnButtonsClick and Game4Panel_J2. Existing panel-open flows are enough to check the work: a panel opened on each layer should land under the same parent transform with the same local layout as before.